The field that holds the current caller's display name is called `PN`. It is cryptic next to its neighbours `PhoneNum`, `PhoneName` and `telephone`. Anyone reading the rule checks, the contact-state handler or the black-list hang-up path has to work out from context that it means "the caller's name as reported by the phone". Please give it a self-explanatory name and keep the comments that mention it in step. Behaviour must stay exactly as it is. The reflection-based rules test sets this field by name, so it needs to follow the new name.

Today `_phoneCallContactState_Changed` reads system property 101 into `PN` and falls back to the localized "No name" text when it is null. It does the same for `PhoneNum` with property 103 and "No number". `PN` is then used in three ways. It is copied into `PhoneName` when a call is incoming. It is passed to `is_blacked` and `is_ignored` alongside `PhoneNum` in the auto-answer condition, and to `is_blacked` alone in the hang-up condition. In the two rule-scanning loops it is compared against each member node's `Text` to decide whether the caller already has an explicit rule, which sets `no_rules`. Nothing about the name says any of this.

The class already has `PhoneName`, which is what makes a plain rename tricky. `PhoneName` is the snapshot used to look up a background for a call answered by hand. `PN` is the live value that changes on every contact-state event. So I can't fold the two together or name the field `PhoneName`-ish without inviting confusion. `CallerName` describes what property 101 supplies and reads naturally beside `PhoneNum` in the paired `is_blacked(PhoneNum) || is_blacked(...)` checks.

I'm only changing the identifier. The comparisons, the placeholder fallbacks, the `ImageIndex == 5` early return for "No number"/"No name", and the order of the auto-answer conditions all stay as they are. The comments that mention `PN` need rewording: the one in the `ImageIndex == 5` branch, the one explaining that only a name match counts as an existing rule, and the summary on the handler. If I leave them, they will point at a name that no longer exists. Rewrapping those comments to fit the longer word is fine. Their meaning must not shift. In particular, the note that a member matching just the number still leaves the "w/o rules" default in play describes current behaviour, and I keep it verbatim in substance.

What else has to change: the field is private, so C# references elsewhere in this class are the only compile-time concern. The test for the rule states, however, reaches the field through `GetField("PN", NonPublic | Instance)`. That lookup would return null after the rename and fail at `SetValue`, not at compile time. Both of its `GetField` calls must switch to the new name. I should also probably search the project for any other string-based access to `"PN"`, such as other reflection or serialization, since the compiler won't catch those.

The existing test is the right guard, and it should keep its expectations unchanged. With rules "Family|4=Ann|0^Work|0=Bob|5=Carl|4=Dan|0^" and the caller name set to "Eve", the five names map to hang up, ignore, hang up, take up, take up. After flipping the image indices, "Eve", "No number" and "No name" map to ignore, hang up, hang up. With the caller name "Dan", the number "5550100" is taken up, which shows the name-match rule suppressing the default. If all of those still pass with only the field name updated, the rename hasn't altered the rule logic.